The weather lookup code declares exception variables in its catch blocks but never uses them. Each one produces an unused-variable compiler warning, which clutters the build output and can hide warnings that matter. The aim is a clean build for these handlers, with error handling that behaves exactly as it does today.

In this file there are two places with a pair of handlers. One catches WebException and reports NotConnectedToInternet through OnWeatherLoadFailed. The other catches Exception and reports InvalidSearchText. All four handlers bind the caught exception to `ex` and then never read it. The first pair returns after raising the failure event, so a failed lookup does not also raise the loaded event. The second pair returns null in the WebException case. Because of the unused `ex`, the compiler warns about all four.

I'll drop the variable name and catch by type alone. That keeps the filtering, the order of the handlers and every return path the same. I could log the exception, which would give `ex` a use, but that adds new behavior to a cleanup. I could also suppress the warning with a pragma, but that only hides it. The scheduling code elsewhere has the same unused `ex` in its catch (Exception) blocks, so it gets the same edit. No behavior changes, so there is nothing new to test. The check is a build with these warnings gone and the existing failure-reason handling untouched.